In the YearAlbum view, the element placed below its anchor using the downward offset sits too close to it, so the layout looks cramped. The downward spacing should be larger, matching the other layout adjustments made in this pass.

The settings class in YearAlbum.View exposes offsetDown as an application-scoped double with a default of 0.1. Beside it, offsetSide defaults to 0.05. Both look like fractional offsets, probably scaled by some reference dimension when a popup or control is positioned. At 0.1 the downward shift is too small for the reworked layout. In the same pass, other views get placeholder images replaced with real ones, the Panel and ThumbnailView moved or resized, and the previous/next button locations swapped. So I'm doubling offsetDown to 0.2 and leaving offsetSide alone, because only the vertical spacing looks wrong.

Changing the DefaultSettingValue attribute is enough when no config file overrides it. I should check whether an app.config or settings file defines offsetDown. If it does, that value wins and needs the same update. I also still need to look at where offsetDown is read, to confirm what it multiplies. A check should confirm the control appears lower than before and stays inside its container near the bottom edge.